Several entity view models cannot be built straight from an entity plus a navigation context, or with an explicit "is new" flag. WasteROBTankDetailResponseViewModel and its sibling wrappers should accept both, so screens can create them the same way as other BaseEntityWrapper-derived view models.

WasteROBTankDetailResponseViewModel has a constructor, ending just above, that registers a property validation on CurrentROB against TankCapacity. Callers have no way to hand it a WasteROBTankDetailResponse together with an INavigationContext, or to mark it as new. The base wrapper probably already offers (entity, context) and (entity, context, isNew) overloads, so the fix is pass-through constructors that chain to base. I give this class both overloads. All the sibling classes, such as FailureEventDetailViewModel and BallastTankDetailResponseViewModel, get only the isNew one. Presumably they already have the two-argument form, but I still need to check each one.

One edge case needs a look. The new constructors go straight to base and do not run the CurrentROB validation setup. I should check whether that setup also runs from some shared initialization. If it does not, these paths may lose that check. A test should build the view model through each overload and confirm the entity, the context and the isNew state are set.